The admin manage pages wrap values that are already strings or booleans in needless Convert.ToString and Convert.ToBoolean calls before handing them to the details objects' Fill methods. This clutters long argument lists and hides the conversions that actually matter. The goal is cleaner code with identical behaviour.

In the business album manage page, Fill is called with the TextBox values for the album name and thumbnail URL wrapped in Convert.ToString. TextBox.Text is already a string, so Convert.ToString(string) just returns its argument and does nothing. The sibling manage pages follow the same pattern, and some also pass CheckBox.Checked through Convert.ToBoolean, which is a bool already. All this noise makes the real parsing calls, Convert.ToInt32 and Convert.ToDateTime, hard to pick out.

I am only dropping wrappers that are identity conversions. Every numeric and date parse stays exactly as it is, so any parse failure still happens the same way. The Fill signatures do not change, overload resolution stays the same, and the arguments keep the same order and types. Beyond this page, the same cleanup applies to the other manage pages, and I should search for any that remain. There is nothing new for a test to cover. An existing save-page smoke test that round-trips a record should still pass.